Several tests build Bob's second client by hand, each repeating the same steps: make the client, sign in as Bob, connect to the lobby, wait, then join the meeting room and wait. The avatar test also repeats what the multiplayer room-flow tests already do to put Bob in the room before Ann arrives. These copies should share one setup, so a change to how Bob connects is made in one place.

Today the avatar test calls RoomFlowTests.ConnectBob, then JoinOrCreateRoom on the meeting room with the same arguments (true, 32, 2) that RoomFlowTests.BobInTheRoomFirst uses, then waits for IsInRoom. BobInTheRoomFirst exists for exactly this case: Bob has to be in the room before Ann's program enters, or her avatar manager takes his join for hers, because both clients raise events on the one bus in this process. It is private, so I will make it internal and have this test call it rather than keep a near copy. The test also adds "ann" as the Myself user just before JoinTheMeetingRoom. I think that line can go, but I still need to check that JoinTheMeetingRoom, or something it calls, signs Ann in.

The Voice, Viewer and Collab tests each build Bob inline, with no DontDestroyOnLoad. So ConnectBob needs a way to skip keeping Bob through Ann's scene loads, and an option to also JoinRoom and wait for IsInRoom. Both options should default to the current behaviour. A test should check that Bob's avatar still shows up for Ann.